In the Select Report dialog, Browse will only accept a report file that already exists on disk. No report files ship, so a user who types a report name cannot go any further. The dialog should accept a typed name that is not on disk, so the report path still reaches the report engine.

Today cmdBrowse_Click opens an OpenFileDialog with a filter for *.rpt and for all files, and it starts in gs_ReportDir when that folder exists. The dialog keeps its default of checking that the file exists. Because no report files ship, a name typed into the dialog is refused before our code ever sees it. The rest of the report flow is already built to cope with a missing file: the report engine reports that the file is not found and shows the path it was given. So the file check in the dialog blocks a case the engine already handles.

The smallest fix is to set CheckFileExists to False on the dialog and leave the filter, title and initial directory alone. I won't add our own existence check after the dialog returns, because the engine's message is the behaviour we want. I'm adding a summary comment so this choice isn't undone later. A test would enter a name that doesn't exist, expect DialogResult.OK, and check that the typed path is passed on.